When a pro forma line item has a base price of 0 and a non-zero unit price, the discount column ends up showing infinity instead of a usable number. The column should show 0 for that line, as it already does when both prices are 0, so the grid stays readable and consistent.

Right now, each row's itemsDiscount is computed as (item.Unit_Price - item.Base_Price) / item.Base_Price. The only guard is double.IsNaN. That catches base 0 with unit 0, because 0/0 is NaN. But a zero base with a non-zero unit divides a non-zero number by zero, which gives positive or negative infinity, and that value goes straight into the cell. The fix is to also test double.IsInfinity and fall back to 0 in that case. I keep the check after the division rather than testing Base_Price == 0 first. That matches the existing style and also covers any other non-finite result. I also update the comment so it describes the infinity case.

The other form computes a discount from unitcost and basecost in its grid edit handler. It has the same gap, and its comment even admits the check misses infinity. So that handler gets the same extra condition, which keeps the stored fraction and the displayed fraction consistent. A test should pin down three cases: base 0 with unit 0 gives 0; base 0 with a positive unit and with a negative unit each give 0, not ±infinity; and base 80 with unit 100 still gives 0.25.